The blueprint action behaviours parse literal colour and Vector3 parameters through TypeConversion, which they pull in from the Blueprint utility namespace and from Motion.GoldenHammer. Those conversions should come from the Motion.MotionPlatform namespace instead, so every action resolves parsing the same way and keeps building.

In this mouse-highlight action, a literal second parameter is parsed by TypeConversion.ColorConversion. The is_execute flag starts true and is passed by ref, and a false result logs the MOUSE_HIGHLIGHT format error. The file imports Blueprint.framework.utility and Motion.GoldenHammer, probably only for that converter. I want the same conversion to come from Motion_Compute in Motion.MotionPlatform. The ref-flag contract and error handling stay as they are, and only the call target changes. I will drop both old usings, add Motion.MotionPlatform, and update the comment that names the converter. I am not keeping a local wrapper, because callers should depend on a single owner of the parsing.

Other actions need the same swap. CREATE_EMPTY, CREATE_OBJECT, SET_COLOR, SET_BACKGROUND_COLOR, GET_COLOR_RGBA, SET_MATERIAL_COLOR, TRANSFORM_DIRECTION and INVERSE_TRANSFORM_POINT each use ColorConversion or Vector3Conversion, and some also lose unused imports. I still need to confirm that Motion_Compute clears the flag on bad text exactly as before. A test should feed a valid colour string and a malformed one and check both the parsed value and the flag.